Searching mail gives no way to see the Lucene query that a structured search turns into. When results look wrong, nobody can tell whether the query was built badly or the index is at fault. Callers such as the UI or the logging code should be told the full query text each time a search runs, before any results come back. The search code also has to build against the Lucene.NET version the project is moving to, where the date-resolution API has a new form. Date searches must keep producing terms in the same format the indexer writes.

Right now the search method builds `finalQuery` and adds the result of `CreateQueryRec(rootGroup)` to it as a MUST clause. It then goes straight on to collect `MailDescriptor`s. The finished query is never exposed, so a caller has nothing to inspect. In the clause builder, the equality branch tests `ComparisonOperator.EQUALS`. Every date conversion goes through `DateTools.DateToString` with `DateTools.Resolution.SECOND` or `DateTools.Resolution.DAY`.

The date calls break because the Lucene.NET we are moving to exposes the resolution enum as the standalone type `DateResolution` rather than as a type nested in `DateTools`. I switch each `DateToString` call here to `DateResolution`, keeping the same resolution each call had before. The indexers change their SUBMITTIME and DELIVERYTIME fields in the same way, still at SECOND. That matters because the term strings built here have to match what was indexed. The operator enum member is being shortened to `EQ`. I still need to check every other place that uses `EQUALS`, probably the parser and any UI that builds clauses, so that nothing is left pointing at the old name.

To expose the query, I raise an event rather than writing to log4net inside the search class. A caller can then show the query, log it, or do both, and the search class takes no view on what should happen with it. I raise it right after the root group has been added as MUST. At that point `finalQuery` is complete, and `ToString()` gives the whole thing, including whatever clauses were added earlier. The null-conditional invoke keeps the no-subscriber case a no-op. The event and its args type, carrying the `Query` string, need to be declared, probably alongside the search class.

Tests should pin down a few things. A search with a subscriber raises the event exactly once, and its string contains the searched field names. A search without a subscriber still runs normally. An equality clause on DELIVERYTIME yields terms in the same SECOND-resolution format the indexers store, so existing indexes keep matching after the library change.